The ZalvaZa exchange exporters need a session's best FVC trial and its pre-bronchodilator FVC trials in rank order. SessionSpiro only offers calls that spell out the trial type, the pre/post code and whether disabled trials count. Provide simple defaults so exporters get consistent results without repeating these arguments.

Today SessionSpiro has GetBestTrial, which takes the trial type, the pre/post code and an includeDisabledTrials flag. It returns the first element of GetTrialsOrderedByBest with those same arguments. Every caller has to choose all three values. The exporters are being adjusted to the current enum names, such as TrialTypeCode.FVC, PrePostTrialCode.Pre and PrePostTrialCode.Post. At least one of them already calls GetTrialsOrderedByBest with just a trial type and a pre/post code. So I want a two-argument overload that leaves disabled trials out.

I add parameterless GetBestTrial and GetTrialsOrderedByBest that default to FVC. The ordering one also defaults to Pre. Both forward to the existing methods, so the ranking logic stays in one place. The parameterless GetBestTrial delegates to the existing overload, whose last two parameters I still need to confirm have defaults. If they do, the best trial is not limited to Pre. That difference belongs in a test.

Tests should pin down three things. Disabled trials are left out of both new orderings. The two-argument call returns the same list as the three-argument call with false. A session with no FVC trials gives null from GetBestTrial and an empty list from the ordering.